Picking up the keys should show "You found some keys!", freeze the hero for about five seconds, then give control back. Once the keys' object goes inactive after pickup, that pause does not play out: the later steps of the wait stop running. The pickup should reliably pause the hero, then release him.

Right now `OnTriggerEnter` in `CollectKeys` is itself a coroutine. It finds the hero by name, shows the message, waits 0.1 seconds, disables `ThirdPersonUserControl`, waits 5 seconds, and then probably re-enables it. A coroutine belongs to the object it was started on, and Unity stops it when that object is deactivated. The keys' object is inactive after pickup, so the rest of the sequence stops, at least the re-enable and quite possibly the hold as well. My fix is to make `OnTriggerEnter` a plain method that moves the timed part into a separate `Release(go)` routine. It starts that routine on the hero's `ThirdPersonUserControl`, which stays active. Starting it on the keys' own component would hit the same problem.

The test should name the player "ThirdPersonController", because the lookup is by name. It places a keys trigger ahead of the hero and holds W. After a short run, it checks the message text and that the keys are inactive. The hero's z position should then stay unchanged for most of five seconds and clearly advance shortly after that.